In the popup that shows the cross-promotion reward, the current promotion is held in a local variable named with a single letter, `c`. That variable is read many times for the prize chance, the analytics fields and the prize amounts, so the code is hard to scan. I want the variable to have a descriptive name so the reward logic reads clearly. Nothing about behaviour, the rewards or the analytics data should change.

The start-up method of PopupCrossPromotionController fetches `CrossPromotionController.I.currentPromotion` into a local called `c`. It then compares `c.premiumPrizeChance` against `UnityEngine.Random.Range(0, 100)`. On the premium path it sends a "CrossPromotionReward" analytics event built from `c.idGameDestination` and `c.premiumPrize`, then sets `prize.Diamonds`. Otherwise it sends the same event with `c.standarPrize` and sets `prize.Coins`. With a one-letter name, a reader has to look back up to recall what `c` holds, and it sits next to `bannerTexture`, which comes from the same object. I'll rename it to `promotion`, which matches the property it comes from.

This is a rename only. The comparison keeps its direction and operands, both analytics dictionaries keep the same keys and values (including the "Standar" spelling and the `standarPrize` field), and the prize assignments stay as they are. Renaming the fields on CrossPromotionObject is tempting, but that would touch other code and possibly serialized data, so I'm leaving it alone. I need to replace every use of `c` in the method and make sure no other local or parameter is already called `promotion`. A compile is the main check. Behaviourally, a promotion with a fixed chance of 0 or 100 should still give coins or diamonds exactly as before, with the same analytics payload.